The parallel loop class has no shared way to give each worker thread its own reusable state, no global way to set how many threads runs use, and no single error that collects the failures of individual items. Callers need per-thread context that is created lazily and cleaned up, a project-wide thread count setting, and one exception listing every item that failed, raised once the run is over.

Today the file holds only the generic class that turns iterated for loops into work spread over several threads. Nothing lets an item's action keep expensive per-thread state such as a connection or buffer, nothing sets a thread count once for every run, and there is no agreed way to report item failures. I want those pieces defined at namespace level so the generic class and its callers can share them. A ParallelAction delegate that takes the context by ref fits: the context starts as null on each thread, the action builds it on first use, and the thread disposes it at the end. That is simpler than a separate factory callback. The thread count goes in a static, non-generic Parallel class, because a static field on the generic class would be separate for each Item type. Its rules are that 0 means the processor count, a negative value means the processor count plus that value, and 1 or fewer runs on the calling thread. ParallelException gathers the per-item exceptions in a list and puts the count in its message.

The generic class probably still has to be changed to use the delegate, read DefaultThreads, dispose contexts and throw the new exception. That needs a look. Tests should check that each thread sees its own context, that 0, negative and 1 are handled as described, and that every failure ends up in Exceptions.